The skill-plan entries that character creation and level-up read from use field names that don't match their meaning. They also don't match across screens. The ranks a character already holds are called "Total" in the creation flow, which is easy to confuse with the skill's full total shown in help. The level-up steps call the same value "Rank". The entry's skill identifier is called "Skill" inside a list that is itself named Skills. I want one clear, shared naming for these fields on every screen, with no change in behaviour, so the next person doesn't misread which number is which.

Today the creation flow looks up a skill's plan entry with `plan.Skills.FirstOrDefault(o => o.Skill == id)` and reads `e.Total` as the ranks already held. It uses that value to cap `SetRank`, to fill each row's rank text in the refresh, and to build the number in `ShowSkillHelp`. The level-up steps read the same entries but call that held-ranks value `s.Rank`, for example in the "3+1" display and in the `atMax` check. Two names for one number on two screens is the first problem.

The second problem is that "Total" is actively misleading here. `ShowSkillHelp` later shows a ranks line, an ability-modifier line and a total line (`totalRef`). A reader can easily assume the plan's `Total` is that grand total, when it is only the ranks held before this level. `Skill` as the identifier on an element of `plan.Skills` is also redundant. I'm renaming the entry's fields to `Id` and `Current`. `Id` matches how `Model.Skills` values are already addressed (`sk.Id`). `Current` lines up with `CurrentRanks(id)`, which is the fallback this file already uses for skills not on the plan.

I could keep the old names and add comments, or alias them with properties. That leaves three names for two fields and doesn't fix the level-up screen. A straight rename of the struct fields makes the compiler find every reader. That matters because these lookups are spread across the skill list build, `SetRank`, the refresh, `SkillLeft` and `ShowSkillHelp`. The level-up steps switch from `Rank` to `Current` in the same pass. Other consumers of the entry type probably exist and still need a look.

The logic must stay exactly as it is, including the awkward pattern around struct defaults. The code pairs `FirstOrDefault` with an `Any` check because an absent skill yields a default entry whose identifier is 0. The property pattern `{ Skill: >= 0 }` becomes `{ Id: >= 0 }`, and each `Any(o => o.Skill == …)` becomes `Any(o => o.Id == …)`. The comments that describe the default entry and the worked example (Current 3, chosen 1, Max 4) get the new names too, so they don't contradict the code. In `SkillLeft` the fallback cost of 2 for a skill missing from the plan stays as it is. Only the field names in the pattern and predicate change.

Skill id 0 is the case where the default entry and a real entry share an identifier, so it needs care. The `Any` guard is what distinguishes them, and I'm not touching that guard's structure. `Cost`, `Max` and `ClassSkill` keep their names, so the boost label, the cost text and the up-step refusal read the same fields as before.

A test should pin behaviour across the rename. With a plan holding Current 3 and Max 4 and one rank chosen, `SetRank` with a positive delta should refuse. A down step with nothing chosen should also refuse. Rows on the plan should show Current plus the chosen ranks, and rows off the plan should show `CurrentRanks` plus the chosen ranks. `SkillLeft` should charge the entry's Cost for planned skills and 2 for unplanned ones. A plan that lacks skill 0, compared with one that contains it, should give the same results as before. On the level-up screen, the "3+1" text and the `atMax` disabling should be unchanged.